The forms that refill canisters and show the barrel control still target the old split SollaTra.Tint.Business and Data namespaces, and the old canister refill call shape. The tint library is now consolidated, so these forms need to compile and behave the same against it.

In this form the refill loop gets each canister from iDispenser by id. It calls canister.Refill with the refill amount and passes error and s by ref. When error comes back as 0, it calls StartFinishRefillMult for that canister. A failed canister is skipped and the remaining rows still run. The tint library is being reorganised. Business and Data types move into SollaTra.Tint, the access classes go to SollaTra.Tint.Access, BaseCan moves into SollaTra.Tint, and the database type names change, for example Stand to Standard and Default to Master. Refill probably now returns its results through out parameters. If so, the ref call sites no longer compile.

The fix is to switch the using directive to SollaTra.Tint and change both Refill calls to out. The error == 0 check stays the same. The locals are still initialised first, which out does not need but does no harm. Sibling forms need the same using change, and the designer references to BaseCan must point to SollaTra.Tint. A test should pin down that a nonzero error still skips StartFinishRefillMult and that later rows keep processing.